In the TabText form, typing a new note into the combo box and pressing the add button does nothing. The note never reaches the stored notes list, so it can't be picked again and isn't written out with the table. Typed entries should be appended, one per line, to the chosen list (notes, pipes, coverings and so on). The table should then be written with the old entries followed by the new ones.

Z_Podp is meant to save whatever is in ComboBox1 to the list file for the current Iw, but nothing runs it: it has no Handles clause, so Button3 is dead. Wiring it up alone would not be enough. Every branch opens the file with OpenMode.Input, which cannot be written to. The write uses Print, which puts no line break after the text, so two additions in a row would run together on one line. I'll attach Z_Podp to Button3.Click, open each file in Append mode so existing entries stay, and switch to PrintLine so each note is its own line. Opening for Output would truncate the user's list, so Append is the right mode. The Iw branches keep the same file names.

The test should cover the full round trip. It needs a disk folder with the normative tables and a prim file holding a header and one note. It runs TabText and gives the insertion point on the console. It selects RadioButton5, which probably sets Iw to 5 and so points at prim. It adds two notes through Button3 and writes with Button2. The drawing's texts should then be exactly the header, the old note and the two new notes, in that order. That order shows appending works and that each note is its own line.